When I animate a data file over polygons (File > Display Tools > Animate Data Files, open the data file linked by the polygons' IDs, and pick a variable in the Variable box), the polygons are not reliably coloured by the file's values. The legend should span the chosen variable's range across the whole file and period. Each polygon should take the colour class of its current day's value, and none should land in "Out of range". Without this the animation is misleading or blank, so I want a regression test covering it too.

In Animate mode with a data set loaded, frmGIS currently sets only MinDate and MaxDate from dsData. It then computes MaxVector when vectors are shown. Nothing sets MinValue and MaxValue for the chosen variable, so the colour scale for the polygon layer is probably not tied to the file's actual values. Day values may then fall outside the legend and be drawn as "Out of range", or they may all collapse into one class.

My plan is to derive the range where the dates are already set. I do this only when cboVariable isn't "None" and a StationList exists. I take the parameter code as the part of the variable text before the dash separator. Then I ask dsData.GetResults for the Min and the Max aggregates over MinDate..MaxDate, passing DataLinkageType and the parameter code where the vector call passes DataXParm and DataYParm. Scanning raw records myself is the other option, but it would duplicate the aggregation logic. GetResults returns -1 for a station without values, so I filter those out. If nothing remains, I set MinValue to Double.MaxValue and MaxValue to Double.MinValue. That inverted range probably matches what other code treats as "unset", but I should check how the legend builder handles it.

For the test I write the squares shapefile and a tab-separated file with Station_ID, Date_Time and DO. Stations A, B and C start at 7.5, 5.5 and 3.5 and rise by a quarter per day over three days, so the file spans 3.50 to 8.00. I drive the menu and add the layer. I answer the file dialog and the layer picker, then open the data. Setting SelectedItem alone won't fire SelectionChangeCommitted, so I invoke OnSelectionChangeCommitted through reflection.

I then wait until tblSelect is enabled and lblAnim starts with 01/01/2020. I assert that the first legend entry starts with "3.50-" and the second-to-last ends with "-8.00", since the last is "Out of range". The features' categories should be three distinct classes, with none "Out of range". That shows the legend covers the file's range rather than just day one, while each square is coloured by its own first-day value.